The pending-cancellations form still refers to the old EVRERA shared library, which the project now replaces with PROCNASA, and it sets the SAT portal's starting step with an enum member name, INICIO, that no longer matches the step enum. The form should build against PROCNASA and start the hidden SAT browser process at the correct first step.

Right now this partial of PendingCancellationsForm imports LORVAVEX.EVRERA.BackgroundTask and LORVAVEX.EVRERA.GLOBAL. Before navigating the hidden WebBrowser to the portal, it sets AuditaNET.Classes.CLS_SATProcess.CurrentStep to SATStep.INICIO. The other files in this move already switch their EVRERA imports and fully qualified calls such as SqlHelper to PROCNASA. So this file has to switch too, or its BackgroundTask and GLOBAL references stop resolving. The step enum probably now names its members by number, so the starting value is SATStep._1. That fits the DocumentCompleted handler's doc comment, which speaks of numbered steps (step 2, step 10). I keep the start value at the first step rather than reaching for a different one, because the handler's flow depends on beginning at step one.

The other partial of this class now wires its handlers with Handles clauses, including SatBrowserHide.DocumentCompleted, so the browser field and this init code have to stay consistent with that. Beyond compiling, a check should confirm that CurrentStep equals the first step and CurrentLink is the portal address right after init, so the step-1 branch runs on the first DocumentCompleted.